When a cache holds a sound effect item, the cache never reports itself as fully loaded, because that item never counts as loaded. The sound is prepared and pinned right away, so the item should count as loaded and IsAllLoaded should be able to become true.

SoundPrefabCacheItem prepares the sound effect and raises its immortal count immediately, in one step. It never sets m_loaded, though. The class comment even says IsAllLoaded stays false while this item is in a cache. So any cache that mixes a sound item with other assets looks permanently unfinished, and anything waiting on it would wait forever. Since PrepareSoundFX and IncreaseSoundFXImmortalCount are both called directly, with no callback involved, the item is effectively ready once they return.

The simplest fix is to set m_loaded to true right after the count is raised, and to update the comment to match. Adding an async completion path would only make sense if PrepareSoundFX offered one, and nothing here suggests it does. I should check how the base class and the cache read m_loaded, and whether the decrease path should reset it on release. A test should build a cache with only a sound item and assert that IsAllLoaded is true.